The summary table in this report goes stale between records. Cells are cleared only for as many rows as the current record has summary data, and the third column is cleared only when that row's RAZEM value is non-null. Leftover values from an earlier record can therefore show up under a later one. Separately, the "checked by" group footer stays hidden for the rest of the report once one record has an empty SPRAWDZIL_FORMALNIE. Each record should print only its own data, and the checker section should show whenever a name is present.

The clearing loop in the summary-table code runs up to podsumowanieJednostkiTmp.Length, so it visits only as many rows as the current data set has entries. When a previous record filled more rows of tableZestawienieM than the current one, the rows past that count are never reset and keep their old text. I want the loop bound to come from the layout instead, tableZestawienieM.Rows.Count, so every row that exists gets cleared. The existing null checks on "trM" + i and the named cells stay, because a layout may lack a row or a cell for an index. One thing still needs a look: whatever reads podsumowanieJednostkiTmp[i] later in the same loop must not index past that array now that i can exceed its length. The cell3M clear also depends on podsumowanieJednostkiTmp[i]["RAZEM"] not being DBNull. That ties clearing to the data, and it would throw on out-of-range indices, so I drop that condition. Clearing should be unconditional wherever the cell exists.

In gfSprawdzil_BeforePrint, Visible is only ever set to false. DevExpress controls keep that state across bands, so after one empty SPRAWDZIL_FORMALNIE the footer is gone for good. Adding an else branch that sets Visible to true makes the handler decide the state fresh on every print. I prefer that to resetting it elsewhere. A test should render several records in sequence, one with fewer summary rows than the one before, one with a null RAZEM, and one with an empty checker before a filled one. It should assert that there is no leftover cell text and that the footer comes back.